The seven spawn methods in the random spawner (bear, unicorn, cat, hippo, pony, skunk, tank) each declare a `clone` Rigidbody, cast the result of `Instantiate` to it, and then never use it. This is dead code, and it adds noise to a file that is hard to read because the methods are near-copies of each other. The cast also ties spawning to the prefab fields being Rigidbodies for no gain. I want these methods tidied up so that spawning works exactly as it does today, with the same positions, rotations and animal count, but without the unused clutter.

Each spawn method does the same four things. It sets `clone` to null, builds a spawn position with X in -6 to 5.5, Y in 10 to 55.5 and Z in -7.5 to 5.5, instantiates the prefab at that position with `Random.rotation`, and adds one to `currentNumberOfAnimals`. The instantiated object is cast to `Rigidbody` and stored in `clone`, and nothing reads `clone` after that. The local has no effect on the game. It only makes the code look as if the clone is used later.

The fix is to call `Instantiate` as a plain statement and drop both the local and the cast. The cast is the one part that needs care. Right now the `(Rigidbody)` conversion runs on every spawn. If a prefab field were ever assigned something that did not come back as a Rigidbody, the cast would throw after the object had been created, and the counter would not be incremented. Without the cast that failure can't happen, and for the Rigidbody case that works today nothing changes. I should still check how `bear`, `unicorn` and the other fields are declared, so I know the cast was only redundant and not doing some check that someone relies on.

The seven methods are identical apart from the prefab, so folding them into one helper that takes the prefab looks tempting. I'm not doing that here. These methods are probably called by name from elsewhere, for example through `Invoke` or by other scripts, and changing their signatures or names would spread the change well beyond a cleanup. Keeping each method and only removing the dead lines keeps the change small and easy to review. The spawn ranges and the comment explaining the drop-in from above stay as they are.

Other scripts probably use the same cast-and-discard pattern around `Instantiate`, and they need a look so the codebase stays consistent. Any similar unused locals or temporary copies around transform and colour updates can be simplified the same way, as long as behaviour stays the same. Nothing that calls the spawn methods should need to change, because their names, visibility and effects stay the same.

A test should check that each spawn method creates exactly one instance of the right prefab and increases `currentNumberOfAnimals` by exactly one. It should also check that the spawned object's position falls inside the X, Y and Z ranges above. Running every spawn method once and checking the final count is seven pins down that no method was dropped or double-counted during the tidy-up.